The register view has three problems. A row with no archive flag value (DBNull) breaks the empty-column check. Errors inside the surrounding try block are swallowed silently, so failures leave no trace in the log. Refreshing a single record that no longer matches the filter deletes whatever row the binding source has as current, not the row being refreshed. Wanted: null archive flags count as "no value", errors get logged, and refresh deletes the correct row.

The empty-column check calls Convert.ToInt32 on r.GetCellValue(colIsArchive) when col is colIsArchive. Convert.ToInt32 throws on DBNull.Value. That exception is caught by a bare catch { } further down, so it vanishes and the rest of the loop's work is skipped with no record of why. I'll treat DBNull.Value the same as 0 by testing for it first and short-circuiting the conversion. That fits the comment, which already says archive flag 0 counts as no value. I'll also make the catch take the Exception and pass it to Logger.LogException. I'm choosing to log rather than rethrow because the method is probably part of UI setup, and rethrowing could break the form. The other branches, which rely on DBNull checks or on comparing to 0, 1 or negatives, still need a look for similar null conversions.

RefreshRecord receives the DataRow it reloads. When the server returns no rows for it, the method deletes ((DataRowView)bsDocs.Current) instead. If the caller refreshes a row that is not current, the wrong row disappears. If Current is null, it throws. I'll call row.Delete() directly and update the summary comment to match. Tests should cover three cases: a null archive cell yields an empty column without an exception; a forced exception reaches the logger; and refreshing a non-current row that falls out of the filter removes only that row.